The analytics helpers that the UI calls (the timed-event start marker plus the plain, timed, conditional and per-outpost event loggers) now live on a different class in the EvviNex namespace. Many UI scripts still call the old BellaRen class, including the NPC dialogue window, which records per-outpost briefing enter and exit times. The callers need to use the new home so the project keeps building and the existing events keep their names and their enter/exit pairing. Nothing visible to players should change, and the analytics data should be continuous before and after the move.

The NPC dialogue view records a start time per outpost type when it opens. It checks GameStateManager.IsToyboxOutpost, IsCommonsOutpost, IsDiscoveryOutpost and IsMovementOutpost in that order, stops at the first match, and calls SetEventTime with the matching "…NPCBriefingEnter" name. On close it calls GALogTimedEventByOutpostType four times, once for each outpost, each with an "…NPCBriefingExit" name, the matching enter name, the OvermapOutpostType value and false. All of these calls go through BellaRen. The helpers have moved to UGen, which I reach by adding a using for EvviNex, so every one of these call sites has to point at UGen.

I am only changing which class receives the calls. I am not rewriting the logging. The event strings, the outpost enum values, the trailing false argument, and the early-return order in the enter method all stay as they are, because dashboards probably key on those exact names and exit events are timed against the enter names. Leaving a forwarding shim on BellaRen would keep this file untouched, but it splits one API across two classes. The other callers I know of are being switched at the same time: the group view, the chat window and the emote button. So a direct switch is cleaner. The EvviNex using also keeps each call short.

BellaRenAnalytics is a separate class. I leave calls such as SendCohortEvent("EntryInChat") alone unless it has also moved, and that still needs a look. The chat window's ChatMessageData constructor calls are gaining trailing arguments that end in false, which comes from a separate signature change. I should confirm that UGen's overloads match BellaRen's, including the optional argument on GALogTimedEventByOutpostType that the chat code leaves out and GetEventTime(name, bool). Any remaining BellaRen.* references in files I haven't opened also need a search.

A test should pin down the observable behaviour. Opening the dialogue in a Commons outpost should record only "CommonsNPCBriefingEnter", and closing it should log "CommonsNPCBriefingExit" with an elapsed time. The exit calls for the other outpost types should produce nothing. A compile check across the project is the main guard against a missed caller.